The structure groups need a drawing entity of their own, but the entity group class can't serve as one. It isn't a drawable object. It can't be built for an owner with a name, fill and edge colours and visibility. It has no placement and can't hold the entity groups of a group's elements. Callers also can't read whether it is selected, whether the user picked it by hand, or which tag is selected. Selecting and deselecting should keep that state and the chosen colours, so that structure groups can be drawn, moved, highlighted and deleted through the group.

Today EntityGroup is a plain class holding a name, a private selected flag and an array of entities. Select() hands straight to Select(null, null, Mode.Select), and DeSelect() calls UnSelect(). Dispose() only nulls the entity array. The structure-group side now expects more. It keeps an EntityGroup as the highlight drawn while a group is selected, files a drawing entity under the group's class name, and moves that entity with the group's placement matrix. None of that can be written against the class as it stands.

The root problem is that EntityGroup isn't a BaseDrawableObject. An element's group therefore can't be passed wherever a drawable item is expected, and a group can't hold another group. So I make it derive from BaseDrawableObject. I add AddEntity(BaseDrawableObject) as an overload that sends plain entities to the existing AddEntity(Entity) path and keeps nested EntityGroups in a separate list. Any other drawable is silently ignored, which seems acceptable for now. I still need to check whether drawing descends into that nested list; as I'm writing it, the list is only held and cleared. I also need to check that the file already imports System.Linq for RemoveEntity, which filters ents and skips the work when ents is null.

For selection I don't want two paths, one of which forgets the state. I route Select() and DeSelect() through new SelectEntity/DeSelectEntity methods. These set or clear the selected flag and record the last fill and edge colour before calling the existing Select(color, edgecolor, Mode.Select) or UnSelect(). A Selected property, an IsManuelSelected flag and a SelectedTag then read back that state; SelectedTag returns Tag only while the group is selected. I should check that lastselectedcolor, lastselectedgecolor, Tag, IsRequireUpdate and isdelete really exist on the class or its new base.

The owner-facing part is a constructor taking owner, name, colour, edge colour and visibility, plus OwnerGroup, ObjectMatrix, Renk/RenkKenar and Mode properties. UpdateMatrix(owner) doesn't copy anything. It only sets IsRequireUpdate so the next pass redraws, which means the owner has to assign ObjectMatrix itself. DestroyByOwner nulls the entities, clears the nested groups and marks the group deleted. Adding this constructor means any existing parameterless construction of EntityGroup needs a look; I'm not sure the class still has a default constructor.

Tests should pin down a few things. Select() followed by DeSelect() toggles Selected. SelectedTag is null when the group is not selected. SelectEntity with explicit colours stores them. AddEntity with an Entity grows GetEntities(), while AddEntity with a nested EntityGroup leaves GetEntities() unchanged. RemoveEntity on a group with no entities does not throw. UpdateMatrix raises IsRequireUpdate. After DestroyByOwner, GetEntities() is null.